Running the game through the host gives different results from one session to the next. Unity's Random is left unseeded, so a scripted battle cannot be replayed the same way twice. An exception thrown by an action handler also ends the whole session, where Unity would log it and carry on. Finally, the output shows only what the game logs. It should also report what the scene shows, such as which scene is active, after each command whenever that changes.

Today the GameHost constructor sets up the output writer, the prefab data and optional tracing, but it never touches UnityEngine.Random. Anything random in encounter selection or battle AI therefore comes out differently on every run, and tests that click through to a battle can't rely on a fixed layout. I'll seed Random in the constructor from a HOST_SEED environment variable and fall back to 1 when the variable is missing or isn't an integer. Using an environment variable keeps the default fixed and still lets a user pick another seed without any new command. The tests clear the variable so they always get the default.

The "action" command calls InputSystem.Trigger directly, so an exception from a card-play handler propagates out of Execute. I'll catch it and send it to Debug.LogException, which matches Unity's behaviour. Since the click-style commands go through other paths, I'll leave them as they are.

For reporting, I'll ask Scenes.Status() after both "wait" and the Settle at the end of Execute, and print it as "host: …" only when it differs from the previous status, so unchanged scenes don't flood the output. Status() may throw on a half-built scene, so I'll catch that and print a short "status unreadable" message instead. A null status prints nothing, and it still updates lastStatus. Scenes.Status itself has to be written alongside this. A test should check that battles replay the same way under the default seed, that an action whose handler throws returns true and doesn't end the session, and that the status line appears only when it changes.